The load-game menu, and several other menus and buttons that create their submenus by class name, fail to get working child objects when those names are given without a namespace. The options menu and the quick-save load menu must spawn reliably from the load-game menu so players can reach them and return.

LoadGameMenu builds its optionsMenu and loadQuickSaveMenu through GameObj.SpawnObj, passing the bare type names "OptionsMenu" and "LoadQuickSaveMenu" with AddStyle.DONT_ADD. It then casts the result and sets loadQuickSaveMenu.parentMenu to this. SpawnObj probably resolves the string to a type by reflection. If so, a bare name will not match classes that live in the GameClasses namespace, and the spawn or the cast fails. I will pass the namespace-qualified names "GameClasses.OptionsMenu" and "GameClasses.LoadQuickSaveMenu". That keeps SpawnObj's lookup as it is and does not need a second, fuzzier search by short name, which could pick up the wrong type if two namespaces share a class name.

The same fix applies to several other DONT_ADD spawns of a menu, button or menu decoration elsewhere: MenuTemplate, the pause-style menu, the gamepad config, the difficulty menus, SecretDetailMenu, AchievementButton, WebButton, MenuBall and MenuCord. Some calls, such as "GunStackMenu" and "CheatMenu", stay unqualified. I still need to check that those classes actually resolve. A test should open the load-game menu and confirm that both submenus come back non-null with the expected types, and that the quick-save menu's parentMenu points back to it.